In the start page's news grid, the row-style handler keeps the fetched NewsRecord in a variable called "order". That name misleads anyone reading or maintaining the handler. The variable should be renamed to match what it holds, with no change in behaviour.

The RowStyle handler for gridViewNews gets the NewsRecord for the row handle. If there is none, it returns and the row keeps its default style. Otherwise it passes the record's Priority to SetAppearanceByPriority. The local holding the record is called "order", probably a leftover from code written for some other grid. That makes the null check and the Priority access look like they deal with orders, and it doesn't match the comment above them, which talks about NewsRecord.

I'll rename the local to newsRecord and change its three uses: the declaration, the null check, and the Priority argument. Nothing else changes. The null guard stays, so handles that map to no record still get the default appearance, and SetAppearanceByPriority is not touched. The name is local, so no other code depends on it. No new test is needed. The existing row-styling behaviour, including the null-handle case, should just keep passing.